The dock tests in the map test suite set up the town's dock as a bare item in the item store, with no grid behind it. The world's load actually leaves the dock sitting on the town's grid, so the tests do not match real conditions. The fixture should place the dock on a town grid, as the load does, so the tests exercise the real arrangement.

Today the DockTests constructor only creates the dock through the itemFactory and inserts it into itemDao at TilePosition(0, 0). The shared spring-style definitions in the base fixture register a gridDao but no way to build grids. The settings loaded before the context is built include counter, general, view, item, maps, mission-view and sea-combat parsers, but no grid settings. To mirror the world's load, the constructor has to build a grid with id 1 at Index2.Zero covering a 40 by 40 rectangle, insert it into gridDao, insert the dock into itemDao, and add the dock to the grid at its own position. That needs a GridFactory from the context, so I am registering GameGridFactory as gridFactory next to the other daos. Grid creation probably reads grid settings, so I am also loading a GridSettingsParser from Data/grid-config in LoadSettings. That file's presence still needs a check.

I am using the context's factory rather than constructing a grid by hand. That way the test gets the same game-specific grid the world would build. The tests should confirm that the dock logic still passes when the dock is on a grid, and that item and grid stay consistent.